The column metadata for the Project_Extension table says nothing about nullability for update__staff_KEY, due_date, row_version and original_due_date. All four carry DataColumnDescriptorOptions.None, so anything that reads these descriptors to decide whether a value is required treats them as unconstrained. Each of these columns should be described as non-nullable, so the metadata agrees with what the table requires. This matters because the options are being made more explicit across the schema classes, and an unflagged column could let a missing due date or staff key get through until the database rejects it.

Today the Project_Extension descriptors carry two kinds of options argument. UpdateStaffKey, DueDate, RowVersion and OriginalDueDate pass DataColumnDescriptorOptions.None. ProjectExtensionKey, ProjectKey, ExtensionNumber, CreateChangesetKey and UpdateChangesetKey pass a bare 0. The four with None are the ones I am changing to DataColumnDescriptorOptions.NotNull. I am leaving the bare-0 descriptors alone in this file. Whether they also need a flag is a separate question that still needs a look.

The need comes from the wider move to spell out descriptor options. Other schema classes are moving from AllowDBNull to IsNullable, and from NotPersisted to Virtual or to ReadOnly | ExcludeFromUpdates | Computed. In that context, None says nothing about nullability. For these four columns I want the metadata to say plainly that a value is required. I am choosing NotNull over a nullable flag because, as far as I understand, these columns are required in the table. I should confirm this against the table definition and not just assume it. Touching only the options argument keeps the names, types, sizes, collations and defaults exactly as they are.

There are edge cases in the defaults. UpdateStaffKey defaults to 0, so a new row already satisfies a not-null rule. DueDate and OriginalDueDate default to DBNull.Value, so a newly created extension row now starts out violating its own constraint until the caller sets both dates. I need to check whether row creation or validation reacts to that. RowVersion is a Timestamp that the server generates, also defaulting to DBNull.Value. If NotNull triggers client-side validation on insert, it could reject new rows before they reach the database. How the data layer treats NotNull on a timestamp column probably needs checking.

A test should build the column descriptor collection for Project_Extension and assert two things. First, these four columns report NotNull. Second, the other columns' options stay unchanged. A round trip should show that a new extension with both dates set saves cleanly. It should also show that a missing due date is reported as a missing value, and not slip through as unconstrained.